Getting the arguments of a running process returns an empty string for any process this code did not start itself, because the start info of such a process carries no arguments. Callers need the real arguments of external processes, taken from their actual command line.

Right now the argument getter returns process.StartInfo.Arguments and falls back to "" when that throws Win32Exception or InvalidOperationException. For a process obtained from the system rather than launched here, StartInfo is probably just an empty object, so the call "succeeds" with nothing in it. The class already has GetProcessCommandLine, so I keep StartInfo as the first choice when it holds a non-empty value. When it is empty or throws, I take the full command line and strip off the executable part. A second try/catch around that keeps the existing contract of returning "" on failure.

Stripping has to follow how the executable token is written. If the line starts with a quote, the arguments begin after the closing quote, and an unclosed quote yields "". Otherwise they begin after the first space or tab, and no whitespace means no arguments. I trim leading whitespace both before and after, and treat a null command line as empty. Tests should cover a quoted path with spaces, an unquoted path, a bare executable, and a non-empty StartInfo taking priority.